The settings and user-response tests are too weak and too tangled to trust. The report test only checks that a file appears, not what it contains. One long user-response test adds, edits and removes in sequence, so an early failure hides everything after it. Its removal check only passes because an add came first. The program-settings test restores defaults in memory but can leave changed settings on disk for later runs. I want the report's contents verified, each response operation checked on its own against the instrument's starting list, and no settings leaking between runs.

Today the report test saves "settings report.xlsx" and asserts only two things: the file exists, and a label reads "Report saved : " plus the path. A report with the wrong serial number, a stale software version or missing calibration highlighting would still pass. The test instrument has known values. It reports serial "#PP-120345", software "2.01.030" and a battery level that should show as "78 %". So the test can assert on the workbook itself. I'll open it with ClosedXML and read the "Report" worksheet. I'll find each label cell by its text and take the cell to its right, so the test doesn't depend on exact row numbers. It also needs to check the font colour, because the overdue user calibration is meant to stand out in red. The standard calibration date must not be red, or a rule that colours everything would pass. Once the contents are checked, the "Report saved" label assertion is redundant, and I'll drop it.

The user-response test is one method that counts the instrument's responses and opens PageUserResponseList beside PageSettings. It then tries the invalid inputs, adds "Isopropanol", edits it, and removes the first item, all in a row. Because of that chain, the removal assertion expects the count to return to the original. That only holds because an add happened earlier. I'll pull the shared setup into a helper, OnResponses. It counts the responses parsed from ConfigResponseUser, opens the window, and asserts the "count / 50" label. Then it hands the page, the window and the count to the test body. That gives four focused tests. The first covers the refusal of inputs that break the rules. The second adds a response and sees the count rise and the "not written to instrument" caption. The third edits and checks the factor is "0.10" with the count unchanged. The fourth removes a response and expects count - 1, then checks that answering "No" keeps the page active when leaving with unwritten changes.

The edit and remove tests can no longer rely on a selection left behind by an earlier step. So each one sets SelectedIndex to 0 itself, and pumps messages before pressing the button. The edit test also can't reuse a captured accept button, so it fetches _AcceptEditButton itself. A possible catch is that the instrument's starting list must have at least one entry, or selecting index 0 fails. The fixture probably loads a non-empty list, since the old removal test already selected index 0.

The export test reads the exported file through a private nested subclass of DeviceXmlDocument that adds nothing, plus a small _Load helper. I'll construct a DeviceXmlDocument directly and load the file. Then the subclass and the helper can go. I still need to confirm DeviceXmlDocument has an accessible constructor that can be used this way.

ProgramSettingsTakeEffectAndLast ends by calling ProgramSettings.Default() and writing it into Program.Config. But nothing persists that write. If the test's changed settings were saved earlier, the file on disk keeps them, and a later test or run that loads the config starts from them. Calling Program.Config.SaveFile() after writing the defaults closes that gap.

Other test classes are being split and trimmed the same way, so this file should follow the same pattern. Each test should set up its own state through a small helper, and assert one behaviour against the instrument's known starting point.